The MaxControl and MinControl properties carry redundant code. Each stores the first or last entry of SortedGuiControls in a temporary variable, then returns it through a null check that yields the same value either way. The getters should read plainly, with identical behaviour, so the scrolling logic is easier to follow and maintain.

Today MaxControl takes SortedGuiControls.Last, falls back to null when there is no last node, stores the result in c, and then returns "c != null ? c : null". That conditional is an identity: a null c returns null and a non-null c returns c. MinControl does the same with First. I can return the node-or-null expression directly. Behaviour is unchanged, including the empty-list case, where Last or First is null and the property returns null. MaxContentPosition and MinContentPosition still guard on null before using Location and Height, so they keep working.

This belongs with a wider tidy-up that drops leftover temporaries such as the x in the data-mapper loop and renames unclear locals like fo and aa. I am keeping the ternary rather than reaching for a LINQ helper, because that would add a dependency and change how the list is traversed. No new tests are needed. Any existing test of content bounds with an empty or populated list should still pass.